The customer endpoints authorize each call against an API group and endpoint identifier that follow an older naming scheme: API_POS_Service plus a prefixed endpoint name such as API_POS_Service_GetCustomers. Other service areas each use their own group and naming style. The ApiGroups and ApiEndpoints identifiers are being moved to one naming scheme, with a single POS group and plain endpoint names. The customer operations (list, get, create, update and delete) should check permissions under that same scheme. That keeps authorization configuration consistent and keeps these endpoints from breaking when the old identifiers go away.

Each customer method (GetCustomers, GetCustomer, CreateCustomer, UpdateCustomer, DeleteCustomer) begins by calling CheckUser with the current OperationContext, an ApiGroups value and an ApiEndpoints value. It then logs the result through OnApiLog and takes an early path when RRHelper.IsNotOk reports failure. Today the group is ApiGroups.API_POS_Service and the endpoints carry an API_POS_Service_ prefix. Menu categories, user jobs, recipes, gratuities, price levels and master-data articles use other groups (PosConfiguration, Discounts, PosClient, Masterdata), with their own prefixes except for PosClient's unprefixed price-level names. The identifier set is being moved to one POS group with unprefixed endpoint names. Once that happens, the old customer identifiers either stop existing or stop matching whatever permissions CheckUser looks up.

The fix is to point each CheckUser call at ApiGroups.POS and the matching plain endpoint name: GetCustomers, GetCustomer, CreateCustomer, UpdateCustomer and DeleteCustomer. I could keep the old names as aliases in the enum or constants. That would leave two spellings for the same permission, which defeats the point of consolidating. The other service files are getting the same treatment, so the customer file should match them. I am leaving the rest of each method alone, including the logging and the unauthorized early return. This is only a rename of the authorization key.

What else needs to change: the ApiGroups and ApiEndpoints definitions have to gain POS and the new endpoint names, and probably drop the old ones. Some neighbouring files also switch their using directive from IdealPOS.ApiContracts to JalsaLix.ApiContracts. I need to check whether this file imports the contracts namespace and needs the same switch. Any stored permission data or user-to-endpoint mappings that reference the old group or endpoint names probably need migrating as well. Otherwise callers who were authorized before will fail CheckUser.

A test should confirm that a user granted the POS group with the GetCustomers endpoint can list customers. It should also confirm that a user without that grant gets the unauthorized path. The same checks should cover create, update, delete and get by id, so that each method asks for its own endpoint and none of them was mapped by mistake to a neighbour's permission.